Importing a spider spreadsheet breaks when the header row has a blank cell or repeats a name ignoring case (e.g. "ISBN" and "isbn"), or when the sheet has a blank data row. Values land under the wrong columns or the import fails. Each mapped value should stay in its own column, and blank rows should be ignored.

Today the header loop trims and upper-cases each header and adds a column only if that name is not already in _table. So a second "isbn" is skipped, and every later cell lines up with the wrong DataColumn. A blank header cell is also a problem, because firstRow.Cells[colIndex] can probably be null and calling .Value on it throws. The row loop reads sheet.Rows[rowIndex] with no check, and the reader gives a blank row as null. That probably fails further down, when its cells are read.

My fix keeps one DataColumn per sheet column. I read the cell value null-safely with Convert.ToString, which turns a missing cell into an empty string. When the name is blank or already taken, I pass an empty name, and DataTable then names the column ColumnN itself. I chose this over a suffix such as ISBN_2, which could accidentally match a mapping source column. The first occurrence keeps the real name, so mappings still bind to it. Null rows are skipped with continue. A test should build a sheet with a repeated header in different case, a blank header, and an empty middle row. It should then check that SID, ISBN, Title and Price come out correctly for both data rows.